The grid on the Settings screen shows cramped rows that are hard to read and click, and other grids in the app look just as tight. Rows should have a consistent, comfortable default height on every list screen so data is easier to scan and select.

The Settings grid, dataGridView1, uses Fill column sizing and AllCells row autosizing. It never sets a row template height, so new rows start at the control's default height, which looks tight beside the themed grids. I want one default: set RowTemplate.Height to 30 in the designer code here and on the other grids. The Stock, Employee, Report, DebitNote and Sales screens get the same setting. On the themed grids, ThemeStyle.RowsStyle.Height stays at 22, and I put the template line after it so it reads as the final word for new rows.

The template is the natural fit because every row the grid creates copies it. Setting each row's height in the data-binding code would mean touching every load path. One thing needs a check: with AllCells autosizing, the grid may size rows to their content and shrink them below 30. It is also worth checking whether the theme reapplies its 22 at runtime. A test should load each grid with data and confirm the rows come out at least 30 pixels tall.